The chat window uses enum member names that don't match the renamed enums in the FacebookChat library. The codebase is moving from FennoTec to ChatFlow naming, and the failure-reason and user-status enums were renamed in the same pass. The IM window should keep the same behaviour: failed-message notices and the "write something" re-enable logic. It should compile against the current member names.

In the IM window's message-failed handler, a switch on e.FailedReason picks a red bold notice: the "contact is offline" text with the contact's first name, the offensive-content text, or the "not on" text. The old member names point at the wrong meaning. TooMuchText selects the FailedOffense string, and Offline and NotOnSystem don't match the renamed enum. I map each case by the message it shows. FailedOff goes with ContactOffline, FailedOffense with Offensive, and FailedNotOn with NotOnline. I keep the strings and the default branch as they are, so what the user sees doesn't change.

In the two dispatcher callbacks that show WriteSomething again after a wall post succeeds or fails, the guard compares Client.User.Status with UserStatus.Offline. The contact list now maps the invisible tray icon to UserStatus.Invisible, and NotLoggedIn becomes LoggingIn there, so I switch these guards to Invisible. That keeps the input hidden while the user is invisible. I'm matching the contact list rather than adding a separate check. Other windows that switch on these enums probably need the same treatment, and I still need to check them. A test should check that each failure reason shows its expected translation key. It should also check that WriteSomething stays hidden when the status is Invisible and appears otherwise, for both the success and the failure callback.